Several local variables and fields in the view models and the Android drink picker have names that misdescribe what they hold. In the message handler that updates an edited drink, the list entry is called "selectedDBAlcohol" even though it is an item from SelectedAlcohols, not a database record. Other names have the same problem: a peak value is called "last", a fragment field holds an activity, and a running blood-alcohol amount is called "per body mass". These names mislead anyone reading or changing the code. The names should say what the values are, and behaviour must not change.

In this handler I look up the entry in SelectedAlcohols whose Id matches message.Alcohol.Id. If one is found, I copy Name, AlcoholContent, ContentText, the four amount fields, AmountText, AlcoholType, AlcoholTypeId, Icon and Id onto it one by one, so the bound item stays the same instance. Date and DateText are not copied. The local is called selectedDBAlcohol, which suggests a database entity. It is only the matching entry from the in-memory collection. Renaming it to selectedAlcohol fits the collection it comes from and reads naturally beside message.Alcohol.

The rename is purely local. The variable never leaves the method, so nothing outside needs updating. The null check and the else branch stay as they are. I am deliberately not turning the field-by-field copy into a replace-in-collection or a copy helper. The comment says the point is to keep the same instance, and I want this to stay a naming change only. The odd self-assignment of Id is harmless after matching by Id, and I leave it alone for the same reason.

The related files get the same kind of treatment. lastResult becomes peakResult, because it is found with Max. alcoholInBloodPerBodyMass becomes previousAlcoholInBlood, because it carries the last minute's grams. liquidWeightG becomes liquidWeight. GetGenderBmiValue becomes GetSexFactor. The listener's _fragment becomes _activity, since it holds a SelectAlcoholActivity. dayLightModelColor becomes dayModeColor. I should search the project for any other callers of GetGenderBmiValue, which is private, so probably none. For tests, I want behaviour pinned rather than names. Updating a drink should leave the same instance in SelectedAlcohols with the new fields and the old Date. The blood-alcohol and sober-point results should come out identical before and after.